The UI mediators wire their buttons with verbose explicit delegate construction, and UpgradeWindowViewMediator also has an empty constructor that does nothing. The code should read like ordinary hand-written C#, cleaned up for readability with no change in behaviour.

In UpgradeWindowViewMediator, Start hooks up three buttons: _backButton, _nextButton and _getCreditsButton. Each call wraps the handler in new EventDelegate.Callback(...) before passing it to EventDelegate.Add. C# method group conversion builds that same delegate on its own, so the wrapper only adds noise. The class also declares an empty public parameterless constructor. The compiler supplies that anyway, and for a MonoBehaviour-style mediator it means nothing, so I drop it. The static _instance field and the Instance accessor keep working as they do now.

The same cleanup applies elsewhere. MainMenuWindowViewMediator, WormholePlayer and the ShowMessage callback arguments use the same pattern, and I want them consistent. This is purely syntactic. One thing to watch is whether EventDelegate.Add has overloads that would make a bare method group ambiguous; the compiler will tell me. A quick check that each button still fires its handler once is enough.